The cifX wrapper in the TelleVan namespace is hard to navigate. Most of its regions are labelled only with bare numbers, (1) through (12), so the collapsed outline in the editor says nothing about what each block holds: driver session handling, board enumeration, system device access, channel access and so on. Also, the Plug and Play scan that detects a cifX card names its variables as if it were iterating monitors, which misleads anyone reading it. Please make the region labels and the names in that detection loop describe what the code actually does. Behaviour must stay exactly the same.

The file groups its cifX driver wrapper into numbered regions. Region (1) holds DriverOpen, (2) DriverClose, (3) GetDriverInfo, (4) the board and channel enumeration routine, (5) the device restart, (6) SysDeviceOpen and its close counterpart, (7) GetSystemGenericInformation and the other system information calls, (8) SysDeviceReset, (9) GetSysDeviceFile and related file iteration, (10) ChannelOpen and close, (11) GetChannelFile and the channel reset code, and (12) GetChannelInfo and the channel state calls. Other regions in the same file already have descriptive names, such as "cifX FW start-up Function" and "IO Data". The numbered ones are the odd ones out. Collapsed, they tell a reader nothing, and the numbers carry no meaning beyond their order in the file.

Separately, the detection routine queries Win32_PnPEntity through a ManagementObjectSearcher. It returns true as soon as any entity's Name contains sCIFX. The collection is called monitors and the loop variable monitor, but the query returns every Plug and Play device, not displays. The names look copied from some monitor-enumeration snippet. They mislead, especially next to the comment that says any such device makes the check true.

My plan is to rename the numbered regions after the functions inside each one, and to rename monitors and monitor to devices and device. I could strip the regions entirely or reorder the file, but that would churn far more lines and make history harder to follow. Keeping the same boundaries and only changing labels leaves the structure intact. I'll keep the labels short and close to the driver API vocabulary, for example "Driver open", "System device information" and "Channel information and state", so they read the same way as "IO Data". Each #endregion gets the same text as its matching #region. The compiler doesn't require that, but a mismatched trailer is worse than a number.

For the grouped regions I name the whole group rather than the first function. Region (11) holds both file iteration and reset, so it becomes "Channel files and reset". Region (6) covers both open and close. Region (4) enumerates boards and channels. I'm leaving the stray date comment and the existing doc comments alone, since they are outside the scope of this change.

The variable rename is local to the foreach and the using declaration. Nothing outside that method refers to these names. The null check on the Name property and the Contains(sCIFX) test keep the same logic, and the scope and query strings stay untouched. Region directives have no effect on compilation, so nothing else in the project needs to change. It's still worth a quick search for any other reference to the old numbers, such as comments pointing to "(4)", though I expect none.

No behavioural test is needed because runtime behaviour doesn't change. The check is that the project still builds with no warnings about unbalanced regions. If the cifX detection already has a test, it should keep passing untouched, returning true when a PnP entity name contains the cifX marker and false otherwise.